When a thermowell variant's object graph is saved, the process pipe entry relies on an implicit indexed call on `ProcessPipe`. It is not clear that this call yields the pipe's object graph. The base "TypeClass" key should also be stripped reliably. The saved graph must contain the pipe's real graph so it reloads correctly.

Right now the variant's graph builder writes `ProcessPipe(keyPrefix)`. That call resolves through whatever default indexed property the pipe type exposes, not through an explicit serializer. The same pattern appears across the project, for example `Display(keyPrefix)`, `Pipe(keyPrefix)` and `cartAssembly(keyPrefix)`. In at least one place the default member actually returns a description. So the pipe entry probably ends up holding the wrong content, or breaks once that default member changes. Calling `ProcessPipe.ObjectGraph(keyPrefix)` makes the intent explicit and matches the other call sites I'm fixing in the same pass.

The base-key removal uses `NameOf(TypeClass)`. It is unclear what `TypeClass` resolves to in this scope. The key the base writes is literally "TypeClass", so I spell it as that string. The `Id`, `Name` and other removals keep `NameOf`.

A test should serialize a variant and assert two things. The process pipe key must hold the pipe's own keys under the same prefix. No `keyPrefix & "TypeClass"` key may remain. A round trip through `FillFromObjectGraph` should then restore the pipe.